Saving a new product, and the other model objects that save the same way, writes the row through the general table-update routine. These saves should go through the data layer's insert routine instead, used the same way everywhere, so that new-row writes follow one consistent path.

Today the Product2 save gives the object an id from GetNextId when Id still equals the unset sentinel. It then builds a PropertyBag with ToDictionary and passes it to ExtControls.DBIO.UpdateTable on MainConnection, with a table name taken from StringTable and true as the last argument. The change note is written only when that call returns true. The same sequence of assigning an id, building a bag, calling UpdateTable and then logging on success appears in many model classes, such as Category3, Article, RecordEntry, NamedItem and RecordModel, plus the loop in ItemPickerDialog2. So I'm switching every one of those calls to InsertRecord together rather than fixing only this file.

I keep the argument list the same: the connection by ref, the table name, the bag, and each caller's own last argument (true, showErrors, _dtl or update). I also keep the logging gate unchanged. The comments say that saving the same object again rewrites the same row. I still need to confirm that InsertRecord returns a bool and really replaces an existing row. If it doesn't, a second save would fail or create a duplicate. A test should pin down three things: a first save creates the row and writes the note, a repeat save with the same Id still succeeds, and a failed save leaves no note.